The client account form's control fields have meaningless names such as cre, crl, csr, csm and several made of unclear non-Latin glyphs. That makes the charge and payment listing code very hard to read, review or change safely. Nobody can tell which list holds invoice numbers, which button is allocation, or which label is hidden during reloads. I want these controls given descriptive names that say what each one is and where it sits, consistently across every part of the form. Behaviour must not change: the same data must land in the same columns, and the same buttons must enable.

Right now this part of the form fills eight parallel list boxes for the client's charges: cre, ႨႨ, crl, crd, crc, crr, crp and crj. It also hides the link crs and disables the allocation button csr while loading, then shows crs again and enables csr only when ctd.Count is greater than 1. ResetLists clears the eight account lists. ResetChargePaymentList clears the six payment lists (csa, ႨႣ, crx, csf, cry, csd) and hides ႰႷ. ClearUpdateCharge clears csu and five glyph-named lists and hides ႰႳ. The balance check enables csm only when clientBalance is below zero. None of this logic is wrong. The difficulty is that the names carry no meaning, and some of them are hard to even type or tell apart.

I am naming the controls by role and position rather than by content. The account grid becomes lstAccountCol1 through lstAccountCol8, and the note label becomes lblAccountNote. The payment panel becomes lstTab1Col1 to lstTab1Col6 with lblTab1Note. The update-charge panel becomes lstTab2Col1 to lstTab2Col6 with lblTab2Note. Buttons get btn names: csr becomes btnVacTypes and csm becomes btnMaintenance. Positional column names are a weaker choice than content names like lstInvoiceNo. Still, several of these lists are reused across panels and their meaning is not obvious everywhere, so a layout-based scheme is the one I can apply consistently without guessing.

The main risk is a crossed mapping. In the payment panel, csf holds ChargeID and crx holds Amount. I am mapping csf to lstTab1Col3 and crx to lstTab1Col4, so the column numbers do not follow the order in which the fill code adds items. That is acceptable only if every reference agrees. The clear method, the fill loop and the scroll handler in the other partial files must all send csf to Col3 and crx to Col4. If any one of them disagrees, the rows will scroll out of step or clear the wrong list.

Beyond this file, the same renames have to go through the other partial class files. Those include the selection handlers that read lstAccountCol1.SelectedIndex, the scroll-sync handlers that set TopIndex on the sibling lists, the payment fill code, and the label visibility logic. The form's designer code probably also declares these fields and wires their events, so it needs the same renames or the build will fail. Other controls, such as btnTab1Hidden, btnTop, btnExtra1, btnExtra2 and cmbClientStatus, get similar treatment elsewhere and should follow the same conventions. Some methods and fields, such as Ⴅ, Ⴗ, cth, ctd and cte, keep their current names for now.

Edge cases are all about preserving behaviour. The existing comments stay accurate: CreationDate is cast without a null check, amounts round away from zero to two places, and a null WriteOff counts as zero. I am not touching that arithmetic or the ctd.Count > 1 threshold. The hide-then-show order for lblAccountNote and btnVacTypes around the reload must also stay exactly as it is.

A test, or a careful manual check, should pin down the following. After loading a client, each account column shows the same field as before, for example the invoice number or "N/A" in column 2 and the outstanding amount in column 7. Scrolling the first list keeps all columns aligned. In the payment panel, charge IDs and amounts land in their matching columns and stay aligned while scrolling. Clearing a panel empties every list in it. The allocation button enables only with more than one charge, and the maintenance button enables only for a negative balance.